When a point's scaled value is set from a string, only the integer raw value is updated and the float raw value keeps its old contents. This happens both with and without the offset. A consumer that reads the float raw afterwards sees a stale number. Setting a scaled value should keep both raw representations consistent with it.

Both setter paths parse the string with System.Single.TryParse and store it in scaledValue. The first one then recomputes rawValueInt as (scaledValue - OffsetAsFloat) / MultiplierAsFloat, cast to int so it truncates toward zero. The second leaves the offset out and recomputes rawValueInt as scaledValue / MultiplierAsFloat. Neither touches rawValueFloat, so it goes stale. I'll compute rawValueFloat from the same expression in each path, without the cast. Deriving it from the truncated int would lose the fraction, which is probably the reason a float raw exists at all.

For edge cases, a zero multiplier makes the float raw infinity or NaN. For the float that result is well defined, unlike the int cast, and the comment should say so. Tests should set a scaled value that gives a fractional raw and check that rawValueFloat keeps the fraction while rawValueInt truncates. They should cover both the offset and no-offset paths. Anything that reads rawValueFloat, and whether it expects the offset, still needs a look.